The facing-object lookups in PlayerManager (getFacingCounterController, getFacingOrderCounterController and getFacingOvenController) each store the component in a throwaway local variable just to return it on the next line. The same pattern appears in the position-snapping code elsewhere. This is noise that makes small methods harder to scan. The methods should read more directly, with behaviour left exactly as it is.

Each getFacing… method casts a ray from chef.transform.position in the direction of stateManager.currentFacingDirection, limited to 2.0f. If the ray hits something with the right tag ("counter", "OrderCounter" or "Oven"), the method calls GetComponent for the matching controller. It assigns the result to a local (counterController, orderCounterController, oven) and returns it. Otherwise it returns null. The local adds nothing: it is used once, right away, and never checked or changed. So returning the GetComponent call directly does the same thing. That includes the case where the tagged object lacks the component, because GetComponent still yields null and the caller gets null just as before.

I am keeping the if/else and the raycast logic as they are. The three methods are near copies and could share one generic helper, but that is a larger refactor than this cleanup calls for. In the same spirit I am inlining the temp and newPos vectors in BumpItem.bump and PlayerController's snapping code. This is a pure refactor. Any test should only confirm the same controller or null for hits, misses and wrong tags.